Two image-type availability checks, one for adding and one for updating a local image, each store their boolean in a throwaway `result` variable before returning it. This is noise in an already long data-access class. Tidy both so they read directly, with behaviour unchanged.

Both checks load the images for one imagery and image type, then evaluate a condition into a local `bool result` and return it on the next line. The add check is `!images.Any()`. The update check is `!images.Any(i => i.ImageId != imageId)`, which excludes the image being edited so that re-saving it with the same type does not count as a clash with itself. The temporary variable adds nothing: it is never inspected, logged or reused. Returning the expression directly says the same thing in fewer lines.

I want this to be purely cosmetic. The negation and the `ImageId != imageId` predicate must stay exactly as they are, and the explanatory comment above the update check stays because it still describes the filter. Since behaviour should not change, any existing tests for these checks should pass untouched. Those tests should cover an empty result, a clash with another image, and the update case where the only match is the image itself.